The Attack and Release handlers each repeat the same rule for turning the number in the box into the value they report. With a table of two or more fixed values, the box holds an index into that table; otherwise it holds the value itself. Having two copies lets them drift apart. This should become one shared rule, and the reported values should stay exactly as they are now.

Right now txt_Attack_ValueChanged and txt_Release_ValueChanged each cast the box's Value to uint. Each then checks whether _fixValues is non-null with Length > 1. If so it takes _fixValues[value], and if not it uses the raw number. The results go into AttackValue and ReleaseValue. Only the Attack copy carries the comment explaining the rule, so a reader of the Release handler gets no explanation. A change to one copy could easily miss the other. The two copies differ only in which box they read and which property they set, so I'll move the mapping into a small private method that takes a MyUpDownText and returns the uint. The doc comment goes there, and each handler calls it.

The behaviour must stay identical. The null check, the "more than one entry" threshold, and the unchecked indexing all stay as they are. A one-entry table still means the raw value is used. Setting _logo and raising ValueChanged stay in each handler. A test should confirm three cases for both Attack and Release: a null table gives the raw number, a one-entry table gives the raw number, and a multi-entry table gives the indexed entry.